When a maze battle starts, the game opens the MazePrepare panel instead of the fight screen, and closes MazePrepare when the battle is won or lost. So during a boss fight the player never sees the fight screen with the boss's name and the fight time. The fight screen should be open for the whole battle, whether the battle starts from the maze walk or from a cell that leads straight into it. It should show the boss, and it should close when the win or lose screen comes up. Without this, the boss fight has no proper screen during play.

Right now there are two paths into BattleStateBattleReady. The first hides the MazeWalk panel, sets LJUIDataMazePrepare.Instance.CurBossId from the first monster of the current cell's group, and shows PanelId.MazePrepare with IsModel and IsCloseAuto both false. The second shows the same panel with the same arguments. The win state and the lose state each show their own result panel, MazeFightWin or MazeFightLose, and then hide MazePrepare. The cause is simply the wrong panel id. MazePrepare is not the fight screen, and the flow before battle already has its own prepare screen, MazeFightPrepare. So the id to use in all four places is PanelId.MazeFightFiled.

I will change the id at both show calls and both hide calls, and leave everything else as it is. I considered a new data holder for the boss, but I will keep writing CurBossId on LJUIDataMazePrepare. The fight panel probably reads the boss from there, and the win and lose screens may depend on it too. The comment above that assignment should say the boss is shown on the fight panel, not the prepare panel. Its note stays true: the cell's enemy group must hold at least one monster, or indexing [0] fails.

The show and the hide have to match exactly. If one path showed the new panel while a result state still hid the old one, the fight screen would stay on top of the win or lose screen. The panel side probably needs more data to draw the boss. The panel code's data queries, such as the model config, need a look so the boss can be displayed once the panel opens.

A test should run a maze through to the boss. After the start button is pressed on MazeFightPrepare, the test should wait for MazeFightFiled to appear with a non-empty LJUILabelFightStop. It should check that LJUILabelBossName shows the expected boss, and then check that the fight screen is gone once MazeFightWin is shown. The lose path could be checked the same way.